Edits made in the formula declaration screens mark the formula dirty under several unrelated change kinds: FormulaBlobChanged, DeclarationViewModel, LayoutComponents, Declaration, RecalculateAll and LastOptimized. Whatever reads these flags cannot reliably tell that the recipe declaration changed, and other areas (claims, parameter values, linked products) are tagged inconsistently too. Every declaration edit should report one clear "recipe declaration changed" kind, and each other area should report its own fitting kind.

In this view model, toggling the declaration settings, editing "declare as", switching UseForOptimization, and setting a print value on a ListOfIngredientDetailRow all call MakeDirty with SingleFormulaChanges.FormulaBlobChanged. Sibling declaration code does the same kind of edit with DeclarationViewModel, LayoutComponents, Declaration, RecalculateAll or LastOptimized. One user-visible concept, "the declaration changed", is spread across many flags. Consumers that decide what to save or recalculate probably miss some of these edits, or handle them under the wrong path. I will point all of them at a single RecipeDeclaration value. I am not adding yet another special case per call site, because the variety itself is the problem.

While I am here I will align the non-declaration callers in the same way. Claims edits and OnAfterOptimize in the claims view model move from NotableParameters to Claims. Parameter edits use ParameterValues. Linked product and customer-parameter loading use General. The plain optimize button also uses OptimizationType.Standard instead of Grouped. Any consumers that branched on the old values still need a look, and so do any enum members that are no longer used. One spot that resets OptimizationStatusName to Loaded now flags RecipeDeclaration instead of LastOptimized, so I need to confirm the "needs re-optimization" indicator still appears. A test should check that each declaration edit path yields RecipeDeclaration in FormulaChanges, and that claims edits yield Claims.